On Linux, TCP hole punching fails whenever it punches from the port the gRPC host is already listening on. The puncher's bind on that port is refused. Peers behind NAT need the outgoing SYN to leave from the advertised listening port so the hole they open maps back to the running server. It should work on every platform.

Right now the puncher only sets SO_REUSEADDR on its own socket and then binds to the local port, expecting to share it with the gRPC listener. That is enough on some platforms, but Linux allows two TCP sockets on one port only when both of them set SO_REUSEPORT. Kestrel's listen socket never sets it, so on Linux the puncher's bind fails. Setting the option on the puncher alone would not fix this. The listener has to opt in as well.

The plan is a small helper, TcpHolePuncher.SharePort. It sets SO_REUSEPORT through SetRawSocketOption, but only when OperatingSystem.IsLinux(). I use raw numbers (level 1, option 15) because those are the Linux values. Both the puncher and GrpcServerHost will call it. In GrpcServerHost I hook UseSockets with CreateBoundListenSocket, creating the socket myself so I can set the option before Bind. The test should punch from a running host's BoundPort to a second peer, then check that the peer can still ping the first host. It should also keep the closed-port case.